After someone drags a fabric or colour swatch onto the furniture and lets go, the camera stays frozen. It no longer orbits, pinch-zooms or pans, because the orbit input that was turned off for the drag is never restored. Every release, whether or not it hits something, should return the camera to the orbit settings it had at startup, so users can keep looking around the room.

ClickTexture freezes the TBOrbit camera for the duration of a drag. It does this by changing yawSensitivity, pitchSensitivity, allowPinchZoom and allowPanning. At release, ColorPaletteScript's mouse-up branch recolours any hit renderer, turns touchControlScript back on, destroys the previews and resets the array. It never touches orbitScript, so once the first drag ends the camera stays locked. I can't just write fixed values back, because the real settings live in the scene. So in Start I capture the four orbit values into private fields, and at every release I restore them next to the touchControlScript re-enable. That spot runs whether or not the ray hits anything, which covers drops into empty space.

GUIScript's release path needs the same capture and restore. While I'm in there, I also want to clear tasiyici and selectedTextureGO on every release. Today a fabric that a layer refuses leaves them set, and a later bare release could still apply it. Tests should pin three things. Pinch and pan are off during a drag. After release, both sensitivities are back to 80 and pinch and pan are allowed again. A refused fabric is not applied on the next release and throws no exception. Capturing in Start assumes ClickTexture hasn't run yet at that point, which should hold for the opening scene.